The capture runner has modes for the globe, site photos and photo views, but it cannot capture trees, previews or LOD checks. I want command-line switches for these, so artists can render tree lineups, per-tree views, preview images and LOD comparisons without doing it by hand. The switches users type are -captureTrees, -captureTreeViews, -capturePreviews and -lodCheck.

Right now the capture coroutine checks a chain of CommandLine.Has switches. -captureGlobe, -captureSitePhotos and -capturePhotoViews each yield one capture routine, and anything else falls through to the default views JArray path. I'm adding the new modes to that same else-if chain, ahead of the default. They go after the existing modes so those keep their priority. The helpers TreeLineupCapture, PreviewCapture and LodCheckCapture probably live elsewhere, and I still need to check their signatures. Each one needs bootstrap, and preview capture also needs bootstrap.Controller.

Order matters. -captureTreeViews only makes sense with a list of tree ids, so it has to be tested before the plain -captureTrees lineup. That branch reads the -captureTrees value and splits it on commas. It yields one TreeViews capture per id, and those calls take no width or height. If the -captureTrees value is missing, Argument returns null and we fall to the lineup branch. -lodCheck needs a value, so I match it with a pattern on Argument. For tests, I'd pin down that each switch picks the right branch, that a comma list produces one capture per id, and that the old modes still behave the same.